In the opening editor, the height, length and X/Y position boxes accept typed input. These values describe the opening as it sits in the wall, and the dialog is not meant to change them. Users should be able to read the values but not edit them.

After registering rexEditBoxHeight, rexEditBoxLength, rexEditBoxPositionX and rexEditBoxPositionY with the DFM as unit objects (structure dimensions), the constructor leaves them in their default editable state. So a user can type a new length or position, but the editor is not meant to act on it, and the box ends up misleading. The simplest fix is to mark all four boxes ReadOnly right after the AddUnitObject calls. They still show the unit-converted values, but they no longer take edits. I prefer this to disabling them, because disabled boxes usually grey out the text and stop selection and copying. The wall assembly panel has the same problem with its height, length and thickness boxes and gets the same treatment.

I still need to check that the DFM does not reset ReadOnly when it refreshes the units. A test should open the dialog on a model, select a wall and its first opening on the Opening page, and assert that these four boxes are read-only.